Between test runs, the static now-playing view model on the NowPlaying page is only set to null, so its timers and player event subscriptions stay alive. They can fire into later tests and make them flaky or cross-contaminated. Teardown should properly shut that view model down when the simulated app process ends, as a real process exit would.

At present, the reset block at the start of each test clears AllStationsVm, MainPageVisited and the cache. It then uses reflection to null the private static nowPlayViewModel field on Ixmezo.Views.NowPlaying, and that line appears twice for no reason. Nulling the field drops the reference, but the view model probably still holds running timers and handlers on player events, so it keeps living and reacting after the next test starts. Clearing it at setup is also too late: it should happen when the app "process" ends, right after Application.Current.Terminate() in the teardown.

I'll remove the duplicated lines from setup. In teardown, after the terminate check, I'll read the field through reflection and cast it to NowPlayingViewModel. If it is non-null, I'll call Unload() and then set the field to null. The null check covers tests that never open the now-playing page. I still need to check that Unload() can safely run after Terminate. A test should confirm that no now-playing timer callbacks or player events reach the view model once teardown has finished.